Pressing Escape and confirming early in a run, line or fight battle (for example, while the weather is still turning) crashes instead of recording the loss. The player should land back on the battle lobby with a LOSE result saved, whichever battle type they left.

The battle-result save builds its parameter array with drEnemy["USERID"].ToString() and drEnemy["CREATURENO"].ToString(). When the player escapes before an opponent is in place, drEnemy is probably still null, so the indexer throws. The save never finishes and the scene never returns to scBattle. scrBattleRun, scrBattleLine and scrBattleFight share this same block, so all three need the same fix. I could guard the whole save and skip it when there is no enemy, but that drops the loss the player should still be charged. Instead I'll use the null-conditional drEnemy?[...]. With no enemy, the whole chain gives null, and the concatenation sends "@PS_ENEMYUSERID|" and "@PS_ENEMYCREATURENO|" with empty values. When an enemy exists, the behaviour does not change.

Whether the stored procedure accepts empty enemy fields still needs a look. The test should run once per battle type, choosing it through the number of earlier battles. Each run clicks btnBattle, escapes, and confirms. It then checks three things: the scene is back on scBattle, the last BATTLERESULT is LOSE, and no exception was raised.